On the mobile class form, typing a class number whose fifth to eighth characters are not digits (for example "2023AB15") crashes the page. This happens when the course or class type is changed, because the form tries to build the class name from those characters. The form also accepts a non-numeric class number on submit when automatic numbering is off. The form should not fail on such input. The class name should simply stay as it is when it cannot be derived. Submitting a non-numeric number without auto-numbering should show the usual "please enter class number" message. The register class form needs the same behaviour.

Right now, when the course or class type changes, the handler builds tbxClassName from the class ID. It requires the trimmed ID to be at least 8 characters, takes Substring(4, 4) and runs int.Parse on it. The result goes into a name made of course text, two-digit year, "-", the number, and then "班". For the 个人培训 type the suffix is "个人班" instead. int.Parse throws FormatException if any of those four characters is not a digit, and nothing catches it, so the page errors. btnSubmit_Click only checks that tbxClassID is not empty. A non-numeric ID can therefore get through validation while cbxAutoID is unchecked.

The fix I want is to swap int.Parse for int.TryParse in both name-building branches and make it part of the if condition. When parsing fails, the name is left alone, which matches the "only derive when possible" intent of the length check. I'm choosing this over a try/catch around the assignment because the failure is an ordinary input case, not an exception. The two out variables have distinct names (no, no1), though they sit in separate blocks of the same method. In the submit check, I add a rule for when cbxAutoID is not checked: int.TryParse on the whole tbxClassID.Text must succeed, otherwise the existing 请输入班号 message is added. TryParse accepts surrounding whitespace, so an ID with stray spaces still passes. An ID too large for int would now be rejected. That is probably fine, but it is worth confirming against real ID lengths. The register class page has the same two spots and gets the same treatment. Its comments also need updating, since they currently promise a FormatException.

Tests should cover several cases. An ID like "2023AB15" must not throw on course or type change and must leave the name unchanged. "20230015" should still produce "-15班", or "-15个人班" for the individual type. IDs shorter than 8 characters must be ignored. On submit, a non-numeric ID with auto-ID off should give the class-number message, while the same ID with auto-ID on should not.